The test methods across the test project carry a numbered "JobN_" prefix: Job1_ through Job7_ in the AIObjectMetaWorker tests, Job8_ through Job10_ in the person-search agent tests. The numbers add nothing a reader needs. They tie each test to an ordering that the test runner does not honour. Any test added, removed or moved in the middle makes the numbering wrong or forces renumbering. Test names should simply state the behaviour each test checks, as the rest of each name already does. The tests themselves, their bodies and their attributes stay as they are.

Today every test method in this file starts with a sequence label: Job1_ASecondInstanceEndsAtOnce, Job2_WithoutALocalSiteTheLoginDialogDecidesWhetherTheProgramGoesOn, and so on up to Job7_EachEventIsSentToTheEventServer. The other test file continues the count with Job8 to Job10. The part after the underscore is already a full sentence describing the behaviour. The prefix only encodes an order spread across two files, and xUnit does not run [Fact] or [Theory] methods in declaration order by default. So the numbers imply a sequence nobody enforces, and they are a maintenance trap: adding a test between Job4 and Job5, or deleting one, leaves a gap or forces renaming every later test in both files.

I will strip the prefix and keep the descriptive remainder verbatim. I could renumber, or replace the numbers with a category word. But the names already read as specifications, and a grouping is better expressed by the class they sit in than by a token in the name. I touch only method names. The [Fact], [Theory] and [InlineData(false)]/[InlineData(true)] attributes, the parameter bool logIn, and the bodies stay exactly as they are. Because xUnit finds tests by attribute and not by name, discovery is unaffected.

The shared helpers such as Events, Parse, Create, AddCamera and LogIn are not renamed. Both files have to change together so that no stray Job-prefixed test remains. Beyond that, I still need to check for anything that refers to these tests by name, such as a test filter in a build script, a playlist or documentation. Those would silently stop matching after the rename. There is no new behaviour to pin down with a test. The check is that the suite still discovers the same number of tests and they all still pass.